Clicking Select in this picker dialog is meant to return the chosen row's code as text in CurrentCode, or an empty string when no row is selected. That breaks once the grid's GetCurrentCode hands back a raw cell value instead of a string. The selection should keep returning the code text so callers still get the chosen code.

BtnSelect_Click assigns ucGridJanusProperty1.GetCurrentCode("Code") straight to CurrentCode, which is a string. The same helper already feeds CurrentID through .ToInt(), so the helper probably returns an object now. Other pickers that read GetCurrentCode this way hit the same problem, so the fix should match across forms. A hard (string) cast would throw if the Code column holds a number. A plain .ToString() would throw on an empty cell. I'll use ?.ToString(), which turns numbers and strings into text and lets a null cell through.

Edge cases: with no current row the result stays "". With a row but a null Code cell, CurrentCode becomes null, not "". Callers that read CurrentCode after DialogResult.OK probably need a check for that. The CurrentID line and the close logic stay as they are. A test should select a row and assert that CurrentCode equals the code text and CurrentID equals the row's Id. It should also check that with no row selected, CurrentCode is "" and CurrentID is 0.